Writing an empty string into an empty byte array throws ArgumentOutOfRangeException, because the byte index check treats the array length as out of range. Writing an empty string at the end of any buffer should be a harmless no-op that returns without error, so callers need no special cases.

Right now the GetBytes overload that takes a string, a byte array and a byteIndex rejects byteIndex when it is less than zero or greater than or equal to bytes.Length. The exception message reports the range as 0 to bytes.Length - 1. For an empty array no index passes, and for any array the position just past the end is refused too. The comment above the check even notes that an empty array is always rejected. That is wrong for an empty string, which needs no capacity. Allowing byteIndex == bytes.Length is the usual convention and still lets the later capacity check catch non-empty strings that don't fit. For single-byte encodings that check is byteIndex + s.Length > bytes.Length.

I'll loosen the upper bound to byteIndex > bytes.Length and make the reported range 0 to bytes.Length. I'll also rewrite the comment. The sibling GetBytes in the other text namespace has the same check and the same XML doc on the exception, so both need the fix together. Tests should cover these cases: an empty string into an empty array returns zero, and an empty string at index == Length succeeds. A non-empty string at index == Length should still throw ArgumentException, and Length + 1 or a negative index should still throw ArgumentOutOfRangeException. The multi-byte path at index == Length probably needs a look as well.